The installer code has picked up clutter that makes it harder to read. There are redundant local aliases, misleading variable names, and bare product ids such as 33 and 34 scattered across steps. I want it tidied so the intent is clear at a glance, with installer behaviour left exactly as it is.

In the CreateAlways branch of the environment selection, the code copies environmentType into a local called typeToCreate. That local is then passed straight to CreateEnvironmentAction and never used again, so the alias adds nothing. The fix is to pass environmentType directly. The certificate local, the SendWithReply<long> call and the assignment of the reply to NetworkClient.EnvironmentId all stay the same.

This is one part of a wider readability pass. Elsewhere, misleading names get renamed: server becomes ipAddress, report becomes action, and oldPackage becomes latestCompatiblePackage. The literal product ids 33L and 34L get replaced with named constants in ProductConstants, which means some files need a using directive for Monitor.Installer.Framework.General. None of this should change behaviour. Existing tests of environment creation should still pass without edits, and they should confirm that the action still carries the same SystemId, environment type, user name and private key.